Stopping a camera rotation partway through can leave the game frozen: a rotation that pauses game time never hands it back. Resetting the camera while a zoom animation runs can also let that animation overwrite the reset zoom. The camera should also reliably end up with an AudioListener, so the quit fade is audible.

StopRotation calls _rotationTweener.Kill(), and the comment there says it skips OnComplete. That callback is RotationFinishCallback, which undoes the time-scale freeze, so the freeze stays in place. Killing with complete runs OnComplete and pops the freeze. It also snaps the rotation to its end value and fires externalCallback. Callers of StopRotation still need a look to confirm they accept that. The reset path calls DOTween.Kill(_tweenerZoom). That static call probably treats its argument as a tween target or id, not as the tween itself, so the zoom tween likely keeps running and overwrites Zoom. Killing the tweener directly is clearer. The ?. guard is fine there because a tweener is a plain C# object.

Start uses GetComponent<AudioListener>() ?? AddComponent. The ?? operator skips Unity's overloaded null check, so a "fake null" result from GetComponent may stop the listener being added. An explicit == null check avoids that. The quit button code relies on this listener. Tests should cover three cases: stopping mid-rotation with a freeze restores time scale, a reset during a zoom tween keeps the reset zoom, and a camera with no listener gets one in Start.